Nearly every method in the GDAppMain form partials, and in helpers like ZipFileHelper, UpdateChecker and the Remote data classes, carries a [MethodImpl(MethodImplOptions.NoInlining)] attribute. Even empty handlers and simple property getters and setters have it. No comment or requirement explains why. The attribute makes the code noisy and stops the runtime from inlining trivial calls. I want these attributes gone across the project, along with the imports that only served them. Every menu handler, save/open path, update check and archive helper should behave exactly as it does now.

Right now every handler in this part of GDAppMain is marked [MethodImpl(MethodImplOptions.NoInlining)]. That includes NewDocument, OpenHelp, ShowAboutDialog, the empty PlaceholderClick, the view toggles, ExitApplication, ToolButton_Click, ForceDownload_Click, CheckForUpdate and even the Dispose override. The file imports System.Runtime.CompilerServices only to supply that attribute. The same pattern runs through the other GDAppMain partials, ZipFileHelper, UpdateChecker and the Remote property accessors. On the accessors the attribute is written fully qualified. Nothing in these methods depends on not being inlined. They are ordinary event handlers that call other methods, show dialogs or flip CheckState. So the attribute only adds clutter and prevents the JIT from inlining tiny bodies like the code/msg getters.

My plan is to delete the attribute everywhere and let the runtime decide. I considered swapping in AggressiveInlining or marking only the hot accessors. That would repeat the same mistake of hand-tuning with no measurement behind it. Plain methods are the honest default. For the same reason I'm not touching method bodies, names or signatures. The comments inside NewDocument, ToggleGrid, ToolButton_Click and ForceDownload_Click describe behaviour that is meant to stay as it is.

I have to handle the using directive with care. In each file I'll drop System.Runtime.CompilerServices only where this attribute was its sole use. If anything else in that file needs the namespace, such as another attribute or type from it, the import must stay. The Remote class used fully qualified names, so it has no import to remove. In one partial, the attribute sits above a comment line instead of directly above EnableRegCoilStationLabel_NumUpDown. Only the attribute line should go there, and the comment stays in place.

There is one real behavioural edge. Once inlining is allowed, stack frames can disappear from release builds. Any code that inspects its caller would see something different. That means StackFrame or StackTrace lookups, Assembly.GetCallingAssembly, or logging that reports the calling method name. I still need to search the project for that kind of caller inspection before I consider this purely cosmetic. If something relies on it, that specific method keeps its attribute with a comment explaining why. Reflection-based lookups by method name are unaffected, because inlining does not remove metadata.

For verification, the solution has to build cleanly in both configurations with no unused-using warnings introduced. A useful guard is a test that reflects over the application assemblies and asserts that no method has MethodImplAttributes.NoInlining set, apart from any deliberately exempted ones. That would stop the attribute from creeping back in. Beyond that, the important thing to pin down is unchanged behaviour. New, open and save round-trip a project. The project and attribute view toggles keep their menu CheckState in sync with IsHidden. ToggleGrid keeps ViewGridMenu in sync with FrmEdit.bGrid. ZipFileHelper still compresses and extracts a directory correctly.